When a .csv import fails, for example when no file can be read, the grid is emptied and the previously shown list is lost, even though nothing replaced it. The list on screen, along with its episode titles and actors, should stay as it was. Separately, a successful import of a shorter list while a later row is current must not break the grid.

Right now `ImportCsv` hands the form's own `episodes` and `actors` straight to `ReadExcelFile.ReadExcelData` and then calls `ShowList` no matter what the read returns. A failed read leaves `list` null, so the grid empties. The read probably also touches the form's episode and actor collections. If so, a later save and reopen would write wrong or missing titles. I'll collect into a fresh `readEpisodes` dictionary and `readActors` list instead, and OR each `ok` into `anyRead`. Only when at least one file reads do I swap those in and call `ShowList`. Otherwise the old list and its metadata stay exactly as they were. Checking `list != null` alone isn't enough, because the per-file `ok` is what reports success.

The second problem is in `ShowList`. Under Mono the grid keeps its old position, so after a three-row list with row 2 current, binding a one-row list points past the end. Resetting `amderListBindingSource.Position` to 0 before assigning `DataSource` avoids that. The test should cover three cases: a failed import keeps the shown rows, a save and reopen still match them, and a later single-row import with row 2 current shows exactly one row.